When the background PSA export fails partway through, the exception escapes the worker, and the caller's completion handling gets no usable outcome or error text. A failed export should report failure and its reason back to the caller instead of just crashing the background operation.

The DoWork handler sets e.Result to backgroundHelper early, then reapplies the caller's culture, builds and exports the data, and writes an audit trail entry with AuditType.ExportedToPsaRestorationContractor. Only at the end does it set resultContainer.Result to PSAExportResult.Success. Any exception thrown along the way leaves the container's result unset and propagates out of the worker. The completion side probably reads the result through the helper's container, so it has nothing meaningful to act on.

I will wrap everything after the e.Result assignment in a try/catch. The catch sets backgroundHelper.ResultContainer.Result to PSAExportResult.XMLGenerationFailed and stores ex.Message in ErrorMessage. Because e.Result is assigned before the try, the helper still reaches the callback on failure. I go through backgroundHelper.ResultContainer rather than the local resultContainer, because that local may not exist yet when the failure happens. XMLGenerationFailed is a broad label for failures outside XML generation, such as the audit write, but it is the existing failure value that fits best. A test should force an exception mid-export and check that the callback receives that result along with the message.